The exporter's text-based formats have no automated tests. Only the PDF output is covered, so the CSV, ODT and ODS exports (SalvarHtmlEmCSV, SalvarHtmlEmODT, SalvarHtmlEmODS) can change without anyone noticing. These exports turn report HTML tables into files that users download. A regression could silently produce wrong rows, stray characters or broken files. I want tests that fix the current observable behaviour in place: file naming, one line per table row, cell cleanup, and what each method does when the table content is not well-formed. Later refactoring can then be done with confidence.

The test class already exercises the PDF path through `exportador` and the `caminho` output folder. It checks the file-name prefix and landscape pages. The three tabular exporters take the same HTML string, base name and folder, but nothing in the class calls them. I want characterization tests: they record what the methods return and write today. I still need to read each method to confirm every expectation before relying on it.

For the main case I use one shared HTML input and one shared list of expected lines, so the three formats are compared against identical data. The input has two tables. The first has a header row of `th` cells and a data cell padded with spaces. Each row should become one line of cells joined by semicolons, with whitespace trimmed, and both tables should appear in order. For CSV I also assert the "relatorio-" prefix and the ".csv" extension. For ODT and ODS I assert the extension and read the file back with `File.ReadAllLines`. That pins down that these outputs currently hold the same plain text. I still have to confirm that this is really what those methods write before asserting it.

Cell cleanup needs its own test because this is where output quietly degrades. I put attributes on `table` and `td`, plus an anchor and an `img`. The anchor should reduce to its text and the image should disappear. I add typographic characters: curly double and single quotes, an en dash, a bullet, a florin sign, a non-breaking space entity and a tab. The expected line reflects the current mapping. The quotes become apostrophes, the dash and bullet become hyphens, the florin becomes "f", and the non-breaking space and tab vanish. I must check this mapping against the code so that I don't write down something I only assumed.

Error handling differs between the methods, and I want both behaviours recorded rather than guessed. I use the `arquivotemp` attribute, which loads the table body from a temporary file through the existing `ArquivoTemp` helper. That file contains a malformed row with an unclosed `b`. With this input, CSV should write an "erro.log" in `caminho` that mentions the exception type, then rethrow `XmlException`. That needs `System.Xml` imported. ODS instead returns the string "error" and writes a file ending in ".Errlog" in the current working directory. I give that file a GUID base name so I can find exactly one match and delete it afterwards, without colliding with other runs or leaving residue.

These tests describe behaviour as it is now. They do not claim the differing error paths are the right design, and if that gets unified later the tests will need updating. No production code changes for this. Only the test file grows.